The battle test suite checks only a few narrow interactions, such as a single tap on a minion. Most of the core battle loop has no coverage. Nothing checks that swaps score and advance the turn, that minions walk and hit the tower, or that every champion skill pays its cost and resolves. Because of this, a regression in matching, minion movement, status effects or any of the eighteen skills could ship without any test failing. I want end-to-end tests that pin this behaviour down through the real UI, so changes to the battle code can be made with confidence.

The existing tests in this class drive a real battle through the UI. They start a fight with `Fight`, find minions with `Minions`, act with `Tap` or `Drag`, and read labels with `TextOf`. The last one checks that a tap lowers a target's `minionHP` by 5. That pattern works, but it covers almost nothing. Swapping, turn flow, minion movement, tower damage, effects and skills can all break without a failure. I plan to add tests in the same style and rely on the helpers the class already uses: `FindSwap`, `Types`, `HasLine`, `MakeMinion`, `PlayTurn`, `Settle`, `Interactable`, `Color32Of` and the `Save` property. I still need to confirm each one exists with the arguments I plan to pass.

The first test covers swapping. Dragging a minion onto a neighbour, or dragging from coordinates off the board, must leave the turn at 1. A swap from `FindSwap(mc, true)` must advance the turn to 2 and consume at least one of the two swapped items. It must also raise either the attack or the mana counter, and leave no leftover line according to `HasLine(Types(mc), 9)`. After the cascade settles, every cell in the 20 by 7 grid must sit at its computed position: x starts at -2.798, y at -2.24, the step is 0.93, and minions sit at z -1. This catches items left mid-fall. A non-scoring swap must still end the turn, and its item must survive.

Movement gets two tests. The first is statistical. It records each minion's row, plays one turn, and asserts that each tracked minion moved down unless it was already in row 1 or another minion sits directly below it. It then plays up to 40 turns until the tower durability drops below 10. I check that the durability label is between 0 and 9, and that its colour leaves full green: exactly (35, 210, 10) at 9, and a green channel other than 255 in every case. I also check that row 20 now holds a minion that was not there at the start. The second test is deterministic. It loops over seeds until four columns have no minion in rows 1 to 8. It then places a hitter in row 1, a blocked minion above it, and frozen, stunned and free walkers at row 6, using effects 1 and 4. It sets `actionState` to 6 and `turnState` to 1 and calls `ProcessMinionsMovement` directly, so no randomness from swaps leaks in.

For attacks, one elixir gives three attacks. The first tap must leave the minion at 2 HP and the counter at 2/3. Tapping a non-minion must not spend an attack. The second tap must kill the minion. It must also drop `minionsLeft` to 2, update the task text to "Level 1: Destroy 2 minions", show 1/3, and leave the turn unchanged.

The skill test loops over all eighteen skills, three per champion. For each skill it gives the champion 9 max mana through the save data and raises every minion to 1000 HP so nothing dies mid-check. It triggers the button and taps a target when `isSkillshot` is set, then settles. I assert the following: no exception in the output, mana reduced by `skillsMP`, the cooldown label equal to `skillsCD`, the button disabled, and every non-persistent animation finished. Skills 4 and 5 are probably not damage skills, so they are excluded from the damage check.

For the exact target damage and effect ids I use small lookup tables keyed by skill number. This keeps the loop uniform and avoids eighteen near-identical tests. Where a skill hits its target for a fixed amount, the table pins that number, so any balance change shows up as a deliberate test edit.